The tabs of the item window (general, regulatory, variation and others) each carry their own copy of the same plumbing: property-change notification for their bindings, and an event that asks the window to show a toast. The copies have already drifted. One tab raises its toasts as errors and another as warnings, with nothing at the call site to say which. The regulatory tab also keeps a parent-window reference and a revise flag that it only stores. I want this shared behaviour defined in one place so the tabs stay consistent. Bindings and toasts must behave exactly as they do now.

Today RegulatoryControl derives from UserControl and implements INotifyPropertyChanged itself. It declares its own PropertyChanged event and OnPropertyChanged, a SetField helper that compares values with EqualityComparer before raising, a ShowToastNotificationEvent, and a private ShowToast that always sends NotificationType.Error. GeneralControl and VariationControl repeat the notification block almost word for word. VariationControl's ShowToast differs only in sending Warning. RegulatoryControl also has ParentWindow and IsForRevise, set in the constructor from owner and the IsForRevise argument. I need to confirm that nothing in the control or its XAML reads them. If nothing does, they are dead weight and can go.

I'll pull the shared pieces into one base class that derives from UserControl and implements INotifyPropertyChanged. It holds the PropertyChanged event, OnPropertyChanged, SetField, ShowToastNotificationEvent and a protected ShowToast. A base class fits better than a helper object or an interface. SetField takes the derived class's private fields by ref and raises the event on the control itself. Bindings subscribe to the control's own PropertyChanged, and the window subscribes to the control's own toast event. A helper would still need a forwarding event in every tab, and an interface would still leave every tab writing its own body. ShowToast gets an optional notification type that defaults to Error. The regulatory tab keeps raising errors with no change at its call sites, the general tab's new ShowToast calls fall back on the Error default, and the variation tab passes Warning explicitly so its toasts stay warnings.

Other things have to change with it. GeneralControl and VariationControl move to the same base and drop their copies. GeneralControl's inline event invocations become ShowToast calls, and the using directives that are no longer needed go away. Because these are partial classes backed by XAML, each XAML root element probably has to name the new base type as well. Otherwise the generated part still declares UserControl and the build fails on conflicting bases, so every tab's XAML needs checking. Wherever the window subscribes to ShowToastNotificationEvent, the code should keep compiling, because the event keeps its name and argument type. VariationControl uses a ParentWindow that the new base does not provide, so I need to check where it now comes from.

A test should pin these down. SetField raises PropertyChanged once with the correct property name when the value changes, and not at all when the value is equal. A toast from the regulatory tab still arrives as Error and one from the variation tab as Warning. The window still receives toasts from each tab after the move.